The map page misbehaves in small but real ways. Site pins and search results come back from web requests and are written into the map's overlays on whatever thread the reply arrives on, not the UI thread. A failed download of the SRGI site table throws away the table the app already had. On a phone set to Indonesian, ellipsoid heights are misread because of the decimal comma. A search for a site that doesn't exist should leave the map as it was. These need fixing, and the app tests should catch any regression.

Today the app tests treat the fake device's main-thread queue loosely. `WaitFor` just sleeps in 50 ms steps until a condition holds, and nothing in it drains the actions queued for the main thread. That is fine only while the map page mutates `MyMapView.GraphicsOverlays` directly from the RestSharp callbacks. Once `ShowSites` and `ShowFindResult` go through `Device.BeginInvokeOnMainThread`, as they should, the reload in A7 and the search results would never show up unless the wait loop pumps the queue. So `WaitFor` has to run the main loop on every iteration.

I also want the tests to say whether the overlays were touched off the UI thread, not just whether the pins are right. Comparing thread IDs does not work, because the queued actions run on the test thread itself. I will give the tests a small main-loop type instead. It wraps `Device.RunQueuedActions` and sets a `[ThreadStatic]` flag while it runs, so "on the main thread" means "inside the pump". A helper subscribes to `GraphicsOverlays.CollectionChanged` and records any change made while that flag is off. A7 and the search test then assert that nothing changed off the main loop. This is deliberately strict: a synchronous overlay change from the test thread outside the pump also counts as off-thread, and that is what the real UI would punish. Nested runs would clear the flag early, but nothing here nests. The autocomplete tests pump the queue the same way, so they should share this type rather than keep calling `Device.RunQueuedActions` directly.

While in `WaitFor`, I'm switching the deadline to `DateTime.UtcNow`. Another test in this suite sets the `TZ` variable and clears the cached time zone data, and a local-time deadline should not be at the mercy of that.

For the search test, after the "XYZ" miss and its "Site : XYZ tidak ditemukan" alert, I pin down that the map still shows only CSBY and that the search bar is empty. The not-found path builds its results into a fresh overlay and only swaps it in when something matched, so a miss must leave the previous pins alone.

For parsing, `Convert.ToDouble` on "158.193" follows the current culture. Under id-ID that is not read as 158.193, so the app must parse with the invariant culture. The table test will switch `CultureInfo.CurrentCulture` to id-ID while both pages load, set it back afterwards, and keep the existing check that BAKO's `TINGGIELIPSOID` is 158.193.

For the failed download, `GetInacorsSRGI` currently parses whatever content comes back, so an error reply replaces `App.srgi` with an empty or broken list. It should return early when the response isn't successful. Timeouts go from unlimited to 10 seconds so a dead server cannot hang the page forever. The test moves inacorssrgi.csv out of `server.DataPath`, visits the site list and the map again, puts the file back in a `finally`, and asserts that `App.srgi` is still the very same list object the map loaded before. Checking the reference, not just the count, proves that nothing was re-parsed or replaced.